Several scene parts each define their own copy of the same small component: a button whose OnClick calls an action the scene set, even on hidden objects. Consolidating these private copies into one shared form keeps the scene setup consistent and makes wiring a button a single line.

Today the shop code has ShopButton, the guide code has GuideButton, and the fight code adds a PanelButton. All three hold an Action onClick and forward OnClick to it. Each call site except the sound-pair buttons creates an object with Obj and then attaches one of them. This exists because a player's click by name can't reach hidden objects, while the editor's OnClick wiring can. The copies are identical, so I will put one public component, Tap, next to SceneBuilder. I will also add a static Button(name, parent, onClick) helper that returns the GameObject, so callers can keep chaining, for example adding showgiftdoudong or passing the result to Translated.

A single top-level component is better than keeping nested classes per partial file. The nested classes re-declare the same thing in each partial, though any partial file of MainScene could share them. The sound-pair buttons on the existing page objects still need Tap attached directly, because they are not new objects. PanelButton's definition is not among these files, so I still need to check whether anything else uses it before dropping it. A test should check that Button creates a child of the given parent, and that calling Tap.OnClick runs exactly the wired action.